The image helper code in Wallpaper.Tools carries leftover clutter that makes it harder to read and review. One conversion method copies its input into a second variable only to cast it straight back. Several methods store a result in a local just to return it on the next line. The byte-signature check compares the JPEG header twice, with two identical tables. I want these helpers tidied so each does its work plainly, with no duplicated checks or pointless temporaries. Behaviour must not change: the same images, the same bytes and the same format answers.

BitmapSource2BitmapImage assigns its BitmapSource parameter to an ImageSource local and then casts that local back to BitmapSource before passing it to BitmapFrame.Create. The round trip adds nothing because the object is already a BitmapSource, so I can pass the parameter directly. The JPEG encoder, the lossy-format comment and the rest of the encode-and-load sequence stay exactly as they are. Callers of BitmapSource2Bytes and BitmapImage2Bytes should get the same byte arrays as before.

Several methods follow the same habit: they assign to a local and return it on the next line. BitmapImage2Bytes does this with stream.ToArray(), BitmapSource2Bytes with the chained conversion, and GetClipboardImage with Clipboard.GetImage() inside its ContainsImage branch. In each case I can return the expression directly. GetClipboardImage also declares its local as null up front, which becomes unnecessary. Its else branch stays unchanged. The guard still calls System.Windows.Clipboard.ContainsImage while the read uses Clipboard.GetImage. They probably resolve to the same class, but I am not changing either call, so any difference there is outside this cleanup.

The format check in the byte-signature method is the one spot where duplication could hide a real mistake. Both jpg1 and jpg2 are { 255, 216, 255 }, so the second comparison can never catch anything the first missed. I could look for a second JPEG signature that was perhaps intended, but nothing in the code says what that would be. Guessing would change which inputs return true. Merging the two into a single jpg table keeps the result identical for every input. BMP, GIF, PNG and both TIFF checks, and the final return true, stay untouched.

This fits the wider readability pass in the views, where handlers such as RadioButton_Click_1 and TextBlock_MouseDown_1 get descriptive names. Nothing in this file renames a public member, so no callers need to change. A test should pin down that a buffer starting with 255, 216, 255 still makes the signature method return false, and that an unrecognised header still returns true. It should also check that BitmapSource2Bytes produces output of the same length and content for a fixed input image.